The undo/redo module's string escaping and unescaping helpers refer to the UTF-8 encoder through a short `Text.Encoding` name. As the project grows, that name may not resolve to .NET's text namespace. The helpers should build reliably and keep storing strings exactly as they do now.

Esc turns a string into Base64 of its UTF-8 bytes so that pipes, CR/LF and wildcard characters cannot break the undo/redo records. Its counterpart decodes the Base64 back through UTF-8 and returns "" on bad input. Both write the encoder as `Text.Encoding.UTF8`, which only works while VB resolves `Text` to System.Text through the implicit System import. Other parts of the project are being reorganised into new files and partial classes and modules, so a `Text` identifier can come into scope. That could be a root-namespace member, an import, or a form's Text property, and it would probably make the partial name ambiguous or bind it to the wrong thing.

I'll write out `System.Text.Encoding` in both helpers. The other fix would be an `Imports System.Text` at the top of this module, but that widens the module's scope just for two calls and could still clash with something else named `Text`. `Global.System` would be stricter still, but it seems unneeded unless something named System turns up. Nothing else changes: an empty string still gives "", and invalid Base64 still decodes to "". A test should round-trip strings containing pipes, CR/LF and accented characters through Esc and the decoder, and check that malformed input returns "".